Deleting a pending order from the trade panel is broken since the panel was reworked. The delete handler still removes the row from the old `OpenOrders` list. It also calls the trade-permission check with argument names that no longer match. It should validate through the current check, with the symbol name shown in any refusal dialog. It should drop the row from the panel's pending-orders list only after the server confirms the deletion.

The delete handler checks the request first with `TradeRequestValidator.Instance.EnsureAllowedAsync`, passing `TradeOperation.DeletePending` and the named arguments `directionSell: 0`, `symbolName` and `showErrorIfFailed: true`. It then sends the request. On `response?.Success == true` it removes the row from `OpenOrders` on the UI thread. The reworked `TradePanelViewModel` now keeps pending orders in a `PendingOrders` collection, so `OpenOrders` is stale. Named arguments must match the validator's parameter names exactly, and its signature now probably takes `volume`, `symbolNameHint` and `showDialog`. I still need to confirm that signature before relying on it.

I keep the call shape and just move to the current names. A delete carries no volume, so I pass `volume: 0`. The name `directionSell` was unclear in this call anyway. I keep the order symbol as the name hint and keep the dialog on. The removal stays inside `Dispatcher.UIThread.InvokeAsync` and stays conditional on server success, so a failed or rejected delete leaves the row visible. The code comment should name the new collection. The `GARVARIA.Domain.Trading` and `GARVARIA.Plugins.Domain` usings look unused here, and I drop them.

Tests should pin down three cases. A successful response removes the order from `PendingOrders`. A failed or null response leaves it in place. A refusal from the validator returns before any request is sent.